In the week-program and day-program pickers, a user can select a program and then delete that same program. Afterwards SAVE should be disabled, because the selection no longer exists and there is nothing left to save. Both pickers should behave this way, so no one can save a deleted program.

In a room's edit flow, a user can add a program, tap it to select it (which enables SAVE), and then delete it from the MenuDots menu. I suspect the pickers keep the deleted program as the pending selection, so SAVE stays enabled and points at something that is gone. The fix probably belongs in the view models: when the deleted item is the selected one, clear the selection and recompute whether saving is possible. Simply refusing to delete the selected program would be the wrong fix, since deletion is legitimate. Other deletes should keep working as they do now.

The test should cover both pickers because they are probably separate code paths. For the week picker, it adds "Spare week", checks that tapping it makes SAVE enabled, and checks that deleting it turns SAVE disabled. For the day picker, it reaches the day list through CANCEL, CLOISTER, EDIT, Pencil 1 and Monday, adds "Spare day", and makes the same two checks. Each program is freshly added, so I expect it to sit at row 4 and be deleted with DeleteIcon 4.